The Raids presentation and logic code carries explicit casts that no longer do anything. The tooltip code casts each tooltip text entry to TMP_Text before setting its text or toggling its row. Elsewhere, the code casts time spans' TotalMinutes to float, expedition IDs to uint, and the raids manager's container to ISceneContainer. These casts make simple assignments hard to read and suggest type conversions that don't happen. The code should read cleanly with behaviour unchanged: the same tooltip text, the same rows shown or hidden, and the same timers and lookups.

In the tooltip method, when p_mode is true, every access to _itemInfoTooltip.TooltipReferences.Texts for "Name", "Value", "Power" and "Defence" is wrapped in a cast to TMP_Text. The cast is used either to set .text or to reach transform.parent.parent and toggle the text's grandparent. The "Amount" and "Statistics" entries are already used without a cast, through .gameObject. The casts only make sense if the dictionary's values are less specific than TMP_Text. I believe the Texts collection is typed so that .text is reachable directly, which would make every cast redundant. I still need to confirm that type in the tooltip references before dropping the casts, or the file won't compile.

The fix is to remove the casts and leave each expression otherwise as it is. Once they are gone, nothing in this file probably needs TMPro, so I'll drop that using directive too. The alternative would be to keep the casts and add a local variable per entry. That just moves the noise around, and the other call sites already use the dictionary directly. The equipment tooltip has the same cast pattern, so it gets the same treatment so both stay alike. The other redundant casts in the Raids code go in the same pass: TotalMinutes to float in the expedition timer and progress code, ElementID.Value to uint in the controller lookup, and the container to ISceneContainer. Each relies on the source type already matching, which I need to check at each site.

Behaviour must not move. Power and Defence rows are still shown only when their value is above 0, and the same strings are written. A test should open the tooltip for items with zero and non-zero Power and Defence, and check that the row visibility and text come out the same as before.